While the PC is connected to a unit over the serial port, only new events are followed. The link values of the connected network device stay stale: child device link levels, expander links or dynamic parents and grades, and noise and traffic. Users need them refreshed live during the connection.

Today the runtime job opens a PC session, replays the event log through the events grabber, and then loops until cancelled. In that loop it calls grabber.Update() and sleeps for UPDATE_PERIOD. Nothing in the loop reads link quality from the unit, so the link managers never get current values while connected. The need is a second periodic reader driven by the same loop. I keep it in its own class next to the events grabber, built from the api, this worker and networkDeviceNumber once the device is known. The alternative is to put the reads inline in the job, but a separate class keeps the job's loop readable and mirrors how events are handled.

Edge cases the reader has to cover itself:
- it skips the whole update when the connected device is not in the loaded system;
- it branches on static versus dynamic routing;
- it only indexes devices that exist.

The job change is small: construct the reader before the loop and call its Update() each pass, after grabber.Update(). A test should check that cancellation still ends the loop and the session. It should also check that link values reach the right manager for each routing mode.